The VB proxy's unit remapping has two problems. It still switches on the old ConversionType member names (AbsolutePressure, EnergyTotal, ActualVolume and others), which no longer match the renamed enum, so it has to follow the new names. Pressure also fails to round-trip: VB pressure unit 18 is sent to the library as 22, and on the way back 22 falls in the 15–22 range and comes out as 17. A pressure in unit 18 therefore returns to VB in a different unit. Converting a pressure unit out and back must give the original code.

Two functions do the work here. The one that converts from VB switches on the ConversionType cast of unitType and sends each kind of quantity to a RemapFromVB helper. The one that converts to VB does the same with RemapToVB helpers. The helpers translate between VB unit codes and the library's codes. Both dispatch switches name ConversionType members: AbsolutePressure, EnergyTotal, ActualVolume, StandardVolume, NormalVolume, the PulsesActual/Normal/StandardVolume trio and the Actual/Normal/StandardDensity trio. The enum now calls these Pressure, Energy, Volume, StdVolume, NormVolume, PulsesPerVolume, PulsesPerNormVolume, PulsesPerStdVolume, Density, NormDensity and StdDensity. The switches have to use those names or they will not compile against the enum.

The rename is mechanical, and I keep the groupings as they are. The three volume kinds still share RemapFromVBVolume and RemapToVBVolume, and the same holds for the pulses and density groups. Mass, MolePerVolume, PerLength and PerPressure keep their names and are not touched. The mapping behind each renamed member has to stay the same. If one slipped, for example StdVolume ending up in the density group, it would still compile and quietly convert the wrong way.

The real fix is in pressure. RemapFromVBPressure turns VB code 18 into 22. RemapToVBPressure first applies two ranges: 2–8 go down by one and 15–22 go down by five. Only codes outside those ranges reach the switch. So 22 becomes 17, and the switch's case 22, which would give back 18, can never run. The existing comment even says so. I could carve 22 out of the range test, but that adds a special case to the arithmetic, and the range exists to undo the forward mapping for the codes inside it. It is cleaner to give VB 18 a library code outside both ranges. 28 is one, because it is above 22. RemapFromVBPressure then returns 28 for case 18, and RemapToVBPressure maps case 28 back to 18. The comment about the unreachable case no longer applies, so I cut it down to describing the ranges.

There is a knock-on effect. Later in that reverse switch, 28 sits in a group of cases (21, 26, 27, 28) that just break, leaving the code as it is. C# rejects a case label that appears twice in one switch, so 28 has to leave that group. That means a library value of 28 now returns as VB 18 instead of passing through unchanged. I still need to check RemapFromVBPressure for any other VB code that already produces 28. If one does, the two would collide on the way back.

Other files change in the same effort. One of them fully qualifies Calculation.CalculationDetail as Mitevik.Pelrevo.Calculation.CalculationDetail, probably to get around a name clash that the renames bring in. The enum rename also probably reaches other callers that I haven't checked yet, so the whole solution needs a build.

For tests, I want pressure round-trips for every VB code: from VB and back should return the code I started with, and 18 in particular should come back as 18, not 17. I also want a direct check that VB 18 maps to 28 and library 28 maps to 18. Beyond that, each renamed ConversionType member should reach the same helper family as before, with one representative unit per group asserted in both directions.